Several local and parameter names in the ALFA compiler are misleading or cryptic. Examples are an abbreviated `acs` parameter, a singular `compiledPolicy` that holds a list, and a second-pass listener called `checkStepListener`. These names slow down anyone reading or reviewing the compiler. Rename them so each name says what the variable holds. Compiled behaviour, error messages and public signatures must stay exactly as they are.

In the compiler class there are three problems. CreateCompilerStepFactory takes its IAlfaCompilerServices argument as `acs`, while the rest of the class spells it out as `alfaCompilerServices` or `compilerServices`. In the pass-2 loop, `compiledPolicy` holds what SecondPass returns, and that value is fed to policies.AddRange, so it is a collection and the name should be plural. Inside SecondPass, the listener is an AlfaCompilerSecondPassListener but the variable is called `checkStepListener`, which suggests a check step that isn't there. I'll rename these to `alfaCompilerServices`, `compiledPolicies` and `listener`. The same kind of cleanup belongs in the sibling files. In the attribute builder, `astructureType` becomes `structuredType`, and `foundPolicySetNames` becomes `categoryNames` because it actually lists categories, not policy sets. The obligation lambda's `resolver` parameter becomes `context`, and `local` becomes `localMatches` in the rule lookup.

Every one of these is a private parameter or a local, so callers and any subclass overriding the protected virtual members are unaffected. I need to check each new name against identifiers already in the same scope. `alfaCompilerServices` is only a parameter name, so it sits in a different method from the loop's own variable, but I'll make sure it doesn't shadow a field. In the lambda, `context` must not collide with anything captured. I will leave the interpolated error text unchanged so message output stays byte-identical. No new test is needed. The existing compiler tests passing unchanged, including those on ambiguous category errors and rule resolution, is the proof.